When loading a customer's history data fails (for example, the billing documents list), the failure is silently swallowed. Nothing is logged and the grid keeps whatever it showed before, which can be data from an earlier load. Failures should be logged, and the affected option's grid should end up empty instead of showing outdated rows.

Right now the DoWork handler wraps the whole load in a bare catch that sets e.Cancel = true and returns. The exception is discarded with no log. In the completed handler, a cancelled run only collapses ucLoader and leaves the grids untouched. So any error leaves the grid showing whatever it had before. A null Status_Desc in the BILLINGDOCS filter is one concrete way to reach this path. I want to catch the exception as ex and send it to BaseLogger.Instance.Error. I also want to stop treating a failure as a cancellation: I'll set e.Result to e.Argument and return normally. That way the completed handler takes its usual path for the option, with no "Result" entry.

I need to check that the completed handler reads the option from the result and clears that grid when "Result" is missing, rather than throwing. It probably does, but it needs a look. The e.Cancelled branch stays as it is for real cancellations, and I'll reword its comment and the BILLINGDOCS comment to match. A test should force a failure, for example a null Status_Desc. It should then assert that an error is logged, that the run is not reported as cancelled, and that the billing grid ends up empty.